Printing code has no single place in the global settings to get the fonts of printed documents. Tables, normal text and the font family have to be picked separately wherever they are used. Printed tables and text should come out in one consistent font, the same one the report fonts use.

The global settings class holds paths, currency values and contract choices, but nothing about printing fonts. Anything that prints a table or text has to choose its own font, so documents can drift away from the report fonts. I want three static members here. DefaultFontTable passes through to DefaultReportFonts.DefaultTableFont, which builds a new font on each read. DefaultFontFamily gives "Arial", the family the report fonts use. DefaultFont gives a 10 point font in that family. I make all three read-only expression properties instead of settable fields, so nobody can change a process-wide font by accident.

Each read of DefaultFont or DefaultFontTable creates a new System.Drawing.Font, which is disposable. Callers should therefore dispose what they take, or take it once per document. Caching a single instance would be worse: one caller disposing it would break every other user. A test should check that DefaultFont has family "Arial" and size 10, and that two reads of DefaultFontTable return different instances.